The NSeries camera code refers to user security levels and camera subtypes by several different enum member names that no longer agree. Because of this, the OSD config setter no longer builds. Make it match the current enum names so the "uninitialized" check and the subtype-based parameter prefix keep working.

In SetNOSDConfig the method fetches the user level lazily when securityLevel is UserSecurityLevelType.None. It then rejects anything below Operator. After that it builds the request with "&Image.I0.OSD." for CameraSubtype.CommonQuality and "&Image.OSD." otherwise. Related files now use Unknown as the "not yet queried" sentinel and Normal for the plain camera subtype. The code around this one used NotInitialized, Usual and N1 for those same meanings, so the names have drifted. This method has to follow the same convention, or the lazy lookup may never fire and the prefix choice may not compile or may pick the wrong branch.

I'll swap None for Unknown and CommonQuality for Normal and keep the rest as is, including the Operator threshold. The ordinal comparison relies on the enum ordering putting Operator above lower levels, which still needs a look. A test should check that an Unknown level triggers GetUserSecurityLevel, and that a Normal camera gets the I0 prefix while other subtypes get the plain one.